The open-file and save-file common dialog helpers work, but their locals are hard to read. The copied filter is called `strFilter2`, and three index variables are called `dwIndex`, `dwIndex2` and `dwIndex3`. The `dw` prefix suggests an unsigned DWORD, yet these are signed ints that can hold -1 from `LastIndexOf`. Anyone checking the path and extension splitting has to keep mapping numbers to meanings, and a comment in the save helper uses these names too. I'd like clear, descriptive names in both helpers, with no change at all in behavior.

Both helpers follow the same steps. They copy `strFilter` into a local and strip one trailing '|' so the dialog doesn't reject an unmatched pair. They fall back to the last accepted folder when the initial directory is empty, and they show the dialog. Then they split the chosen full pathname into path, name without extension, and extension, using the last `Path.DirectorySeparatorChar` and the last '.'. The logic matches the comments. The problem is only the names: `strFilter2`, `dwIndex`, `dwIndex2` and `dwIndex3` say nothing about what they hold, and the substring arithmetic in the extension split is hard to check when the two positions are just "2" and "3".

The `dw` prefix also misleads. Each of these is an `int` from `LastIndexOf`, so it can be -1. The filter check depends on exactly that with `>= 0`, and the dot-versus-separator comparison relies on signed ordering. A name that reads as an unsigned word works against the very cases the code handles. The same file already uses an `n` prefix for signed counts such as `nLen` and `nFilterIndex`, so I'll follow that: `nLastBarIndex` for the filter's last '|', `nSeparatorIndex` for the last path separator, `nDotIndex` for the last dot, and `strDialogFilter` for the cleaned filter handed to the dialog.

I'm deliberately not restructuring anything. The code invites pulling the shared filter trimming and path splitting into a common helper, or replacing the manual `Substring` math with `Path.GetDirectoryName`, `Path.GetFileNameWithoutExtension` and `Path.GetExtension`. Either would be a real behavior review. The `Path` methods differ from this code on edge cases such as a trailing dot or a root-level file, and the open helper takes the filename from `SafeFileName` while the save helper uses a `FileInfo`. A rename keeps the change easy to review and carries no risk. Both methods get the same names. They are separate scopes, so nothing collides, and the parallel naming makes the two easier to compare.

Every comparison and offset must stay exactly as it is: `>= 0` together with equality to `Length - 1` for the trailing bar, `nDotIndex > nSeparatorIndex` to decide whether a dot belongs to the file name, the length `(nDotIndex - 1) - nSeparatorIndex` for the stem, `nDotIndex + 1` for the extension, and `(nLen - 1) - nSeparatorIndex` in the save helper's no-extension branch. An empty filter has no '|', so `nLastBarIndex` is -1 and the filter stays empty. A dot in a folder name, as in "C:\a.b\song", sits before the separator, so the extension stays empty. Both should behave exactly as before.

Beyond the code, the save helper's comment about the no-extension case mentions `dwIndex2` by name, so it needs to say `nSeparatorIndex` or it will point at a variable that no longer exists. The open helper's worked example ("C:\a\song.mp3", separator at 4, dot at 9) uses no variable names and still holds. These are locals, so no caller should be affected, but a quick search for the old names elsewhere in the file is still worth doing.

A test should pin down the outputs, not the names. Trailing-bar trimming should turn "WAV|*.wav|" into "WAV|*.wav" and leave "" unchanged. For the pathname split, "C:\a\song.mp3" should yield path "C:\a", stem "song" and extension "mp3". A name without a dot should give the whole name with an empty extension, and a dotted folder with an extensionless file should not be mistaken for an extension. Because the dialogs are modal, these checks probably fit best around the splitting arithmetic, or as a manual pass through both dialogs.